Reading a CSV results spreadsheet depends on the machine's locale. Under a comma-decimal culture such as German, a value like "2.5" is misread or stops the read. Values should be parsed with a point as the decimal separator whatever the locale, so results stay the same on every machine.

The loop over separated cells calls double.TryParse with no culture, so it uses the thread's current culture. Under de-DE the point is the group separator, so "2.5" can come back as 25 rather than failing. That is worse than an error because it silently corrupts data. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set the culture-free overload probably uses by default. That keeps exponents, signs and surrounding whitespace accepted as before. I could change the thread culture around the read instead, but that leaks state and is fragile. The blank-cell-to-NaN path and the abort on other unparseable text stay as they are.

A test should set the current culture to de-DE, write a file with the value 2.5, and assert that GetData returns exactly 2.5. It must restore the original culture in a finally block so other tests are not affected.